When a column holds an old BinaryFormatter payload, reading it as a value type can return zero or false instead of the real stored value. Reading it as a string can return undecoded text instead of the legacy data. Historical rows should load their true stored values.

Right now the reader tries JSON first via TryReadJson and returns any non-null result. For a value type T, default(T) is never null, so a failed parse that yields zero or false is returned as if it were real. The scalar and legacy branches never run. A string T has a related problem: TryReadScalar hands back any non-blank text, so text decoded from a legacy binary payload wins, and TryReadLegacyBinary never gets a turn.

I'll make the JSON shortcut also reject a result equal to default via EqualityComparer<T>.Default, so the later paths still get a try. Before returning the scalar, I'll check whether LooksLikeLegacyBinary(value) holds and TryReadLegacyBinary actually reads something, and let that win when it does. This means the legacy read can run twice, which I accept. A real stored zero or false should still come back from the default at the end. That needs a look, since I can't see the tail here.

Tests should cover:
- an int or bool legacy row, expecting the stored value
- a genuine JSON 0 or false, expecting the same value back
- a string legacy payload, expecting the legacy value
- plain scalar text, which must not change